The dictionary screen's code uses local names that don't say what they hold. Ynumber is really a slot index on the current page. Rnum is a slot number parsed from a widget name. Num is a monster id. dig is a menu dialog. Anyone reading the paging, tap handling or dialog code has to work these out again every time. Similar unclear names show up in nearby screens. I want the locals renamed to say what they mean, with no change at all to behaviour, layout or saved data.

In the page-filling loop, the value (item.Id - 1) % imageNumberPerPage is stored in Ynumber. It is used to index monsterImageBoxes and badgeImageBoxes, and it is compared against 6 to handle the special last-id box on the final page. The tap handler reads a number from e.Source.Name.Remove(0, 7) into Rnum. From that it builds Num, either as lastId for "Image_Y_Last" or as (currentPage - 1) * imageNumberPerPage + Rnum. Num is then passed to GetMonsterInfo and to the DictionaryDetail constructor. The back handler creates a MenuDialog called dig. None of these names tells the reader what the value is. The comments already explain the meaning, which is a sign the names fall short.

I am choosing names that match how each value is used. Ynumber becomes slotIndex, because it is zero-based and used directly as an array index. Rnum becomes slotNumber, because it is one-based and comes from the widget name. Num becomes id, because it matches item.Id and lastId. dig becomes menu. I also considered folding the parse into a helper or naming the magic 7 and 6, but that would be more than a rename and would risk changing behaviour. The comments' worked examples (id 19 goes to slot 2, Image_Y3 on page 2 gives 11) still read correctly with the new names.

The edge cases to watch are scope and shadowing. id must not clash with a field or parameter in the handler, and that still needs a quick check in the enclosing class. Every use must be updated together, including the final SetScene call and the slot-6 condition. The same clean-up goes on in the other screens: decoyBox becomes widget, rateDHS becomes heightRate, designHeightSum becomes baseDesignHeight, adp becomes imageBox, eDialog becomes menu, and the help array becomes pages, along with the comments that mention it. I need to rebuild the whole project to catch any use I missed.

There is no logic change, so a test only needs to pin down that behaviour is unchanged. Tapping a slot on a given page should open the detail screen for the same id as before. The last page should still show the open art for the last id in slot 6. Back navigation should still reopen the menu with the Dict item selected.